The minimum-margin cache for customers is built from whichever customer is looked up first. Any other customer looked up afterwards gets none of their own per-group margins until the cache is cleared with Odswiez. The result is wrong minimum margins for every customer but the first. This affects both the lookup that returns a customer's whole margin dictionary and the lookup of one margin by discount group. Each customer's own margins should be available the first time that customer is asked about, without a manual refresh. Customers already in the cache should not be reloaded from the database on every call.

Right now `KontrahentMinMarza` is a lazily created singleton. Its private constructor takes a `kontr_id`, asks `SVKontrahent.ZaladujKontrGrupaMarza(kontr_id)` for that customer's rows, and fills `SlownikKGM` with them. Both static entry points create `instancja` only when it is null and otherwise use it as it is. These are the one that ends in `ZwrocMarzeDlaKontrahentaInt` and `ZwrocMarzeDlaKontrahenta(kontr_id, nr_grupy_rabatowej, conn)`. The existing comment says it plainly: only the first caller's customer ever gets loaded, and everyone else gets nothing until `Odswiez` clears the instance.

I could rebuild the instance whenever the customer changes. That would throw away the other data the constructor loads, such as `min_marza_grupa` and `SlownikBrakKontroliGrupy` probably, and the cache would thrash between customers. I prefer to keep the singleton and load the missing customer into it incrementally. I'll track which customer ids have already been queried in a `HashSet<int>`, and the constructor will record its own id there. A private method for loading more data returns at once when `Add` reports the id is already present. Otherwise it runs the same `ZaladujKontrGrupaMarza` query and merges the rows into `SlownikKGM`. It reuses the existing `KontrGrupaMarza` for a `KontrId` if there is one, and sets `SlownikGrupaMarza[NrGrupyRabat]` by indexer so a repeated group cannot throw.

Edge cases matter here. A customer with no margin rows still gets recorded in the set, so I don't query the database again on every lookup for them. That is why I track the ids separately instead of checking `SlownikKGM`. Since the state lives on the instance, it should be reset when `Odswiez` drops `instancja`; I still need to check that `Odswiez` does exactly that and keeps nothing separately. This code has no locking and I'm not adding any. Concurrent callers were already a risk with the lazy instance, and `HashSet` plus `Dictionary` mutation makes that somewhat worse, so that needs a look if these methods are hit from several threads. Both static entry points need the new `else` branch, and the outdated comment in `ZwrocMarzeDlaKontrahenta` has to be rewritten.

A test should look up customer A, then customer B, and assert that B's per-group margins come back rather than the defaults. It should also assert that a second lookup of B, or a lookup of a customer with no rows, does not query the database again. Finally, calling `Odswiez` and then looking up B should reload B fresh.